In the stock entry grid, pressing Enter in the goods-code column doesn't open the goods chooser with the typed code. Also, keys the grid handler declines are swallowed instead of getting normal form handling. Enter on the code column should open the chooser, and other keys should behave normally.

ProcessCmdKey on this form returns false in three places: when the key is not Return, when dgv_Main has no current cell, and when the grid is neither editing nor focused. Returning false directly skips base.ProcessCmdKey, so the default command-key processing never runs for those keys, probably including shortcuts and accelerators the form or its controls rely on. The goods-chooser branch tests OwningColumn.Name against "商品编码", but the code column is probably named "编码" in the grid's column setup. If so, the comparison never matches, and Enter on that column falls through to the move-forward path instead of calling SelectGoods.

I'll make each early exit defer to base.ProcessCmdKey(ref msg, keyData) rather than return false. I'll also compare against "编码". I still need to check that the column really carries that Name and not just that HeaderText. A test should show that Enter on the code cell calls SelectGoods with the trimmed value and returns true, that Enter on other cells still moves forward, and that non-Return keys reach the base handling.